The settings dialog refers to log levels and model property keys by names that do not match the names the model and controller use. For example, it uses a German "Warnung" log level and keys such as LogLevel and ExportGuidelines. As a result, it probably no longer builds against the current enums. Where it does build, a change made in the dialog, such as a new log level, can be reported under a key that nothing acts on. Each setting the user changes should be reported under the same key the model and controller use.

When the dialog loads, it maps LogLevels onto logLevelComboBox with a switch. Each checkbox or combo handler sets a property on Model and adds a key to ChangeKeys through ChangeKeys.Add. Those keys are what the model later uses to copy only the changed values. The names the dialog uses have drifted from the shared vocabulary. LogLevels.Warnung should be Warning. IsAutoOpenLastDocument should be OpenLastDocumentAtStartup, LogLevel should be XmlLogLevel, and ExportGuidelines should be ExportGuideLines. The model's setters and its copy switch are being moved to names like IsLogging, XmlLanguage, ShowHiddenExpertTab and ExportGuideLines. The controller now reacts to XmlLogLevel instead of LogMessageType. So the dialog has to use exactly those names, or a change never reaches the code that applies it.

I am renaming the references rather than adding aliases in the enums, because two names for one flag would keep the drift alive. ModelPropertyKeys is a flags set, so each key I add must be a single nonzero flag, or the per-key copy loop will miss or merge entries. The combo box maps by index: Info is 0 and Warning is 1, and the handler casts SelectedIndex straight to LogLevels, so that ordering must hold. One thing needs a look. The handler stores XmlLogLevel as a string, while the controller casts the event value to LogLevels. Tests should pin that each handler marks the right key, that applying the copy changes only the marked properties, and that index 1 round-trips to Warning.